The parsers that read calibration test files into the Valrevia model spell approach direction differently from one another. Some use AwayFromTransducer and TowardsTransducer, another uses Reversed and Forwards, and another uses Positive and Negative. The same kind of drift shows up in the run and target sequence kinds. So one concept goes by several names, and the parsers cannot be compared or maintained side by side. Every parser should use a single agreed vocabulary for approach direction, Forward and Reverse, and the parsed runs should mean exactly what they mean today.

Right now this parser sets a run's direction in its run-assignment helper. For odd-numbered runs in a bidirectional test it uses AwayFromTransducer, and flips to TowardsTransducer when reversedSense is set. The other branches fall back to AwayFromTransducer under reversedSense. reversedSense itself comes from asking whether the first measurement's target direction equals AwayFromTransducer. The per-reading loop also starts each reading with TowardsTransducer as the default before GetApproachDirection adjusts it. Sibling parsers express the same logic with Reversed/Forwards or Positive/Negative, so the enum has probably been reduced to a shared Forward/Reverse pair, and these old names need to go.

The fix is a mapping, and the meaning stays the same. Towards the transducer is the normal, forward pass, and away is the reverse pass. The comment "inverted sense therefore towards transducer" confirms this, because it sits beside the branch that sets the non-reversed value. So TowardsTransducer becomes Forward and AwayFromTransducer becomes Reverse. The reversedSense comparison has to change in step with the assignments. If it kept testing the old away value while the assignments used the new name, the first-reading check would flip meaning, and every run in a reversed-sense file would come out with the wrong direction. I'm keeping the run parity logic and runCount handling untouched. I'm also not adding any translation layer, because the callers already read these values straight off the enum.

While I'm in the reading loop, I'm also dropping the redundant this. qualifier on NullDeviation, so it matches the other parsers. It still resolves to the same member, so the NaN marking of null-deviation tokens doesn't change. The sibling parsers are getting the same treatment, along with their sequence-kind names. Any other code that switches on the old enum names, such as persistence mappers or UI, still needs a look, and so would any stored data that relies on the enum's numeric values.

Tests should pin down that a bidirectional file assigns Forward and Reverse alternately. They should check the same for a file whose first reading is Reverse, where odd runs become Forward. A unidirectional reversed-sense file should give Reverse on every run, and run numbering should match what it was before.